The target-selection control's public getter for the chosen target is misspelled as "getTragetSelectValue", and every settings dialog calls it by that name. It should be spelled getTargetSelectValue so the API reads correctly and is easy to find. The dialogs must behave exactly as they do now.

In this dialog, utcTarget_Changed enables btnOK and lets numShime be edited only when the selected target equals targetType and the setting is switched on. The save path checks whether the selected target differs from targetType. In that case it uses the upper-level setting and deletes this target's own record, but only in update mode. Both places call the misspelled getter on utcTarget. The getter is being renamed on the control, so these two calls have to use the new name or the file will not compile.

The rename changes nothing else. The comparisons and the update-mode check stay exactly as they are. I am doing a plain rename rather than keeping an old-name alias, because every caller is in the project and can be updated together. Those callers include the control's own cmb_SelectedIndexChanged and the other settings dialogs, and I will grep for any I might miss. There is no new behaviour to test. A build, plus a quick check that numShime still toggles with the selection, is enough.